The loop in the character-select buttons script that fills the AI rivals' characters and names uses a counter called `aux`. The name says nothing about what it holds: the index of each character in the skin arrays. A nearby cloud-save handler has the same problem, keeping the decoded JSON text in a variable called `name`. Give both clear names so the code reads correctly. Behaviour must not change.

At present the loop walks `aux` from 0 until it equals `logic.characteresLowPolySkin1.Length`. For every index except `logic.index`, it flips a coin with `Random.value < 0.5f` and picks either the skin 1 or the skin 2 prefab and name. It writes the pick into slot `aux-i` of the AI arrays. The arrays are sized one shorter than the character list. When the loop reaches the player's own index, `i` becomes 1, so every later character moves down one slot. The comment that explains this shift names `aux` directly, so it has to be updated along with the variable or it will point at a name that no longer exists. I'm renaming to `characterIndex` because it says exactly what the value indexes. I'm not renaming `i` or rewriting the offset as a separate output counter. That would be a logic change, and I want this to be a pure rename.

The same clarity problem is in the cloud-load code. There, `name` holds the UTF-8 string decoded from `data.bytesValue`, which is then printed and passed to `UpdateLocalState`. `jsonString` matches the comment that already describes those bytes as JSON. Neither rename should change what runs. The useful check is that the AI arrays still end up filled with every character except the player's, in the same order, and that cloud data still reaches `UpdateLocalState` unchanged.